The SSH client component's accessors and helper methods are padded with a needless pattern: each one assigns its value to a local named result or Result and then returns that local on the next line. This covers every property getter, the synchronized event getters, the NotDefault checks and the stored_ helpers, GetConnected, and the class factory's CreateClient. The extra lines make a large, mostly boilerplate file harder to read and review. I want each of these members to return its expression directly, and observable behaviour must stay exactly as it is today.

Every accessor in this class does the same thing. It declares a local such as `TScSSHCiphers result = FCiphersClient;` and then returns it. The boolean checks do this too, including NotDefaultCiphersClient, NotDefaultCiphersServer, NotDefaultHostKeyAlgorithms and GetConnected, which compute a long expression into `Result`, leave a blank line, and return. None of these locals is ever read twice, changed, or passed anywhere. They add only noise. The same habit runs through the sibling server and channel classes that I am cleaning up alongside this one, so the whole SecureBridge surface reads consistently when it is done.

The fix is to return the expression directly. I considered going further and turning the getters into expression-bodied members. I decided against it because several accessors carry attributes on the getter and setter, such as `[return: TComponentName]`, `[param: Variant]` and `[MethodImpl(MethodImplOptions.Synchronized)]`. I would rather keep the block structure and attribute placement unchanged than mix two styles or risk moving an attribute target. A plain `return` inside the existing bodies is the smallest edit that removes the noise.

I need to check semantics carefully. Each replaced expression is evaluated exactly once either way, so order and side effects do not change. The boolean expressions keep their `||` and `&&` short-circuiting. In NotDefaultCiphersClient and NotDefaultCiphersServer, the check `Count != 4` still comes first, so `Items[0]` through `Items[3]` are only indexed when the count is 4. In NotDefaultHostKeyAlgorithms, `Count != 1` still guards `Items[0]`. GetConnected still tests `FSshClient != null`, then `Connection != null`, then `!Connection.IsClosed`, so the null guards stay in front of the dereferences. The comment above GetConnected still describes the logic correctly and stays as it is.

The synchronized event getters such as get_AfterConnect and get_OnServerKeyValidate keep their `MethodImplOptions.Synchronized` attribute. The field read still happens inside the method body, so locking behaviour is the same. CreateClient still constructs a fresh `TScSSHClient(AOwner)` on each call. Name and Tag still delegate to GetName and GetTag with their attributes untouched. No signatures, visibility or return types change, so callers and the stored_ helpers that the designer consults need nothing adjusted.

Beyond this class, the same mechanical edit applies to the server component (GetServerVersion, GetActive and its properties), to the channel base class, where the locals have names like `dataLength`, `fTimeout` and `fClient` but follow the same pattern, and to the direct channel overrides. In those overrides the `Direct` guard must still throw before the base call. Only the temporary in front of `base.ReadBuffer`, `base.WriteBuffer` and the others goes. The other files in the set probably need the same review, and I should look for any spot where the local was actually reused before collapsing it.

Since there is no behavioural change, a test should confirm that nothing moved rather than exercise anything new. Useful checks are that a freshly constructed client's stored_CiphersClient, stored_CiphersServer and stored_HostKeyAlgorithms return false with the default lists, and that each becomes true once the list is altered. Connected should read false when no forwarder is set. Each simple property should round-trip through its setter. A build with no new warnings covers the rest.